In PenguinAIRunner's escape-direction logic, the two raycast distances are named dist_1 and dist_2. Nothing says which side each one measures, so the left/right choice is easy to misread or break. The names should say which side each distance measures, with no change in behaviour.

The handler casts a ray along -thisTransform.right and stores the hit distance in dist_1, using Mathf.Infinity when the ray hits no collider. It then does the same along thisTransform.right into dist_2. If a hunter is present and dist_1 is larger, it calls ChangeDirection(DirectionType.left, false). If dist_1 is smaller, it turns right. The numbered names hide the fact that the first ray looks left and the second looks right. To check that the penguin turns toward the more open side, a reader has to trace back to the ray directions. So I'm renaming them distanceLeft and distanceRight and leaving the logic alone.

I'm keeping every comparison exactly as it is. When the two distances are equal, including when both are Infinity, neither branch runs, and that stays true. The shared hit variable that both raycasts reuse also stays.

The related PenguinAI slide-zone code is getting a similar readability cleanup. There, a local that is always true is being replaced by a literal. No test needs to change, since the behaviour is identical. An existing test of escape direction should still pass.